The OM processing code needs a fresh, empty temporary folder that belongs to the project. Right now only code inside the project's own assembly can get one. Processing steps should be able to ask the project for such a folder through the OM project interface. The folder must start empty and must be removed when the project clears its temporary files. This keeps the processing intermediates from piling up.

Today GetTempDirectory is internal. It builds a path under the system temp folder in a "Drone2Map" subfolder named by a new GUID, creates it, and records it in _tempDirectories under a lock so the project can delete it later. The OM project interface now declares this capability next to ClearTempFiles. So the implementation has to be public and match the interface's name and signature. I am renaming it to GetEmptyTempDirectory because callers rely on the folder being empty. Any existing callers of the old name need updating, and ClearTempFiles also needs a look to confirm it is public.

Directory.CreateDirectory does not fail on an existing folder, so an old folder at that path would keep its contents. A GUID collision is very unlikely. Still, an optional forceDeleteIfExists flag lets a caller require a truly empty folder by deleting any existing one recursively first. Its default is false, so callers that don't pass it get the old behaviour. A test should check that the returned folder exists and is empty, that two calls give different paths, and that ClearTempFiles removes both.